The home screen's route chip and the routing page show routing modes under the names stored on the shared routing items, which are the WPF shell's names. In this shell they should appear in the shell's own language, so they match the rest of the interface.

Today the view model's RouteChipText takes StatusBarViewModel.Instance.SelectedRouting's Remarks and falls back to "Весь трафик" only when there is no selected routing or its Remarks is null or empty. The routing items are shared with the WPF shell, so Remarks carries that shell's naming rather than ours. The fix is to name routings by their id. The locale gains a mapping: the bypass-LAN id and the direct id get their own Russian names, and anything else falls back to "Весь трафик". The chip then goes through Text.RoutingName with the selected routing's id, which may be null and then also yields the fallback.

The routing page binds to items in XAML, so a method call won't work there. I am exposing a static FuncValueConverter on GalvimexHomeView that calls GalvimexLocale.Current.RoutingName. That means importing Avalonia.Data.Converters and ServiceLib.Services. The routing page's bindings still need to be switched to this converter. A test should pin down that each known id maps to its name and that null or unknown ids give "Весь трафик".